When a pager is given a result set with no records, the paging helper ends up with a start row of 0 even though its convention is that the first row is 1. Pages computed from that value come out wrong. An empty list should still start at row 1.

The helper clamps StartRow in two steps. First it raises anything below 1 to 1. Then it lowers anything above TotalRecords to TotalRecords. When TotalRecords is 0, the second step undoes the first and leaves StartRow at 0. RowCheckMod is computed as (StartRow + RowsPerPage - 1) % RowsPerPage. For StartRow 1 that gives 0, an aligned start. For StartRow 0 it gives RowsPerPage - 1, so the row looks misaligned, and whatever page math follows probably goes wrong.

The smallest fix is to run the upper clamp first and the lower clamp last. The lower bound of 1 then always wins, and the non-empty case behaves exactly as before. I'll update the comment to say that StartRow 1 also holds when there are no records.

Tests should pin down three cases. With TotalRecords 0, StartRow becomes 1. A StartRow past the total is clamped to the total. A StartRow of 0 or a negative value with records present becomes 1.